The XP bar at the top of the title screen goes stale. It reflects the saved XP only once, when the title first loads. If the player finishes a run and returns to the title, the bar keeps the old fill instead of showing the XP just earned. The top bar should show the player's saved XP every time the title screen becomes visible. It should also animate correctly from that value when a challenge prize is collected.

Today cXpBar refreshes the top bar from Main.SaveDataPlayer in Start, and only when it is not already filling. Start runs once per object lifetime. Once the title's bar has been created, hiding it for a run and showing it again never re-reads the save, so any XP gained during the run is missing from the fill. The fix is to move that refresh into OnEnable, keeping the same guard (m_bTopBar and !m_bFilling), so it happens each time the title comes back. The fill guard still matters: if the bar is mid-animation from a collect, a re-enable must not snap it back. Start keeps only the subscription to m_PickupDestination's pickup event, and that stays a one-time thing. I still need to check that Main.SaveDataPlayer is ready before the first OnEnable, since OnEnable fires before Start.

The existing test for collecting the challenge prize boots straight into the title with zero XP. That hides the bug. I want it to tap in, play a run to results, continue back to the title, and read the saved XP there. Then it should assert that the fill equals nXP / nLevelXP before collecting, that collecting adds exactly nPrize, and that after waiting the fill reaches (nXP + nPrize) / nLevelXP. The value should also survive a reboot.

To make failures like this readable, cHost's visible-state dump should also list active filled Images with their fillAmount.